On a fresh home where the preference dialog has never been opened, File > Save User Settings writes zeros for preferences such as the mouse-button view navigation types. The saved file should hold the dialog's defaults instead, so a first save doesn't record meaningless settings.

Today ViewCornerGadgetManager declares LMBViewNavigateType, MMBViewNavigateType and RMBViewNavigateType with no initialiser. They sit at the enum's zero value until something assigns them, probably the preference load or the preference dialog. If the user saves settings before either has run, the saved row records that zero rather than the navigate type the dialog offers as its default. I'll initialise all three fields to ViewNavigateType.Rotate, which is the value the new test expects for LMB. I'm doing it at the field itself rather than writing defaults inside the save path, so every reader sees a sensible value before preferences are read.

The same gap exists in other statics: vertex size, extrude threshold, snapshot size, edge colours, auto-save interval and subdivision level. Each of those gets its form default at its own declaration. Rotate for MMB and RMB is my reading of the dialog's defaults and still needs a check against the designer. The test should save on a new home without opening the dialog, then read the file back and assert that vertexSize is 4, ExtrudeThreshold is 6 and LMBViewNavigateType is Rotate.